The milk collection item in the main window's menu does nothing when clicked, so users cannot reach the milk collection report from there. Clicking it should open that report listing collected milk (member, quantity, amount) with the intake type set to the first choice.

The main form wires menu items to Open_Form, as mcMilkAcc does with FrmNewMilk, but mcMilkColl has no click handler. I'll add one that opens FrmMilkCollRep through Open_Form with the same menu arguments pattern, and then, only if the form actually became visible, set CmbInType.SelectedIndex to 0. Open_Form probably checks rights and may refuse, so touching the combo on a form that isn't shown would be wrong. Setting the index probably drives the grid fill, so that the list is there as soon as the report opens.

The test opens and closes a milk sales return bill first so the app is signed in, then inserts two milkcoll rows for member 5 on the same date with different InType values (0 and 2). After the click it checks that the intake type is index 0, that BimGrid has 2 rows, and that row 1 shows राम, 12 and 600, which is 12 times the rate of 50. The InType 2 row should stay out, so the row count probably includes a header or total row. That still needs a look against how the report fills its grid.